Capturing a UI element into a RawImage in level 21 gives the wrong region whenever the canvas is scaled or the element's pivot is not bottom-left. The capture should match exactly what that RectTransform covers on screen, at any resolution, so the snapshot looks right.

Right now CaptureByUI takes width and height from UIRect.rect. That is in local units, not screen pixels, so any canvas scaling makes the size wrong. The start point is UIRect.transform.position converted to screen, which is the pivot. With a centred pivot the read begins in the middle of the element, not at its corner. Both of these throw the captured area off.

I'll ask UIRect.GetWorldCorners for the world corners. Then I map corners[0] (bottom-left) and corners[2] (top-right) through RectTransformUtility.WorldToScreenPoint with Camera.main. The pixel width and height come from the difference between those two points, and startPos stays as the bottom-left corner. This handles scale and pivot together, with no need to work out a scale factor or pivot offset by hand. I keep the existing names, including heitht, so the rest of the method still reads them.

The casts to int truncate, so the size may come out one pixel short. An element that sits partly off-screen could also ask for pixels beyond the screen; I need to check how the later ReadPixels call handles that.

A test should capture an element with a centred pivot on a scaled canvas. It should confirm the texture size equals the element's on-screen pixel size and that the captured content is aligned with the element.